The shared device and model libraries this module builds against have replaced the TZX prefix with ZENRAREN. That covers the BribeRo enums for technician dispatch types, clock operation types and bell device manufacturers, and it also reaches service proxies and the database connection type. This clock-telegraph handler still names the old TZX enums, so it no longer compiles. It also imports a few namespaces it does not need. I want it to build against the renamed libraries with no change in behaviour. The smart bell devices must still dispatch technicians, start, add and end clocks, and default to the same manufacturer as before.

This handler answers smart bell device callbacks. OnDispatchingTechnician switches on BribeRo.TZXDispatchingTechnicianTypeEnum. For the Have, Male and Female cases it calls AddDISPTYPEXUANZHONG and passes (int)e as the dispatch type. For NotDispatchingTechnician it calls cancelDispatching. For AllDispatchingTechnician it builds a TechnicianArrangementModel. OnOperationClock and OnDownClock take BribeRo.TZXClockTypeEnum and branch on UpClock, AddClock and DownClock. The public static CurrentDeviceType field is typed as BribeRo.TZXBellDeviceManufacturerEnum and defaults to ChongQingZKDianZiKeJi.

The cause of the break is in BribeRo. It now uses the ZENRAREN prefix for these enum types, so every type name and case label in this file that still uses TZX fails to resolve. The same rename runs through other assemblies. Elsewhere, QuaviNex.TzxMemLocalServiceProxy becomes ZenrarenMemLocalServiceProxy and tzx_vip_proEntitiesConn becomes zenraren_vip_proEntitiesConn. The QuaviNex.TzxLogger namespace imported here probably went the same way. Since nothing in this file seems to use it, I will drop that using rather than rename it. I will also drop ElmeVia.Modules.Bill and ElmeVia.Modules.SystemManage, which nothing here appears to reference. I should confirm this with a build rather than assume it.

I will only change the type prefix. The member names stay exactly as they are: HaveDispatchingTechnician, MaleDispatchingTechnician, FemaleDispatchingTechnician, NotDispatchingTechnician, AllDispatchingTechnician, UpClock, AddClock, DownClock and ChongQingZKDianZiKeJi. The method signatures keep their shape apart from the parameter type. I could add type aliases or a shim that maps the old names onto the new ones, which would keep this file untouched. But that leaves two spellings of the same thing across the codebase. The rename is already being applied directly everywhere else, so I will follow that pattern here too.

The real risk is in what the compiler cannot see. The Have, Male and Female branch sends (int)e to the business layer as the dispatch type, and the comment there warns that renumbering the enum changes what the business layer gets. So I need to check that the ZENRAREN dispatch enum keeps the same underlying integer for each member, not just the same names. If BribeRo reordered members or left out explicit values during the rename, this file would still compile but would send the wrong dispatch type. CurrentDeviceType needs the same care. Anything that stores or compares the manufacturer as a number depends on ChongQingZKDianZiKeJi keeping its value.

Beyond this file, I need to update every other reference to these three enum types, the delegate registrations that bind OnDispatchingTechnician, OnOperationClock and OnDownClock, and any code that reads CurrentDeviceType. Those delegate signatures in BribeRo presumably now expect the ZENRAREN types, so the handlers have to match them. The other files in this change set get the matching proxy and connection type renames and their own cleanup of unused usings.

Tests should check three things. First, the solution builds. Second, each dispatch type cast to int gives the same value as before the rename, so AddDISPTYPEXUANZHONG gets identical arguments. Third, CurrentDeviceType still defaults to ChongQingZKDianZiKeJi. A test that calls each handler with every enum member would also confirm that the same branch runs for each one.